The table search builds its SQL with a join between conditions that is chosen from a search method type which doesn't match what the condition's Method holds. So the code doesn't build, or picks the wrong join. The test-date and customer conditions should join with AND or OR exactly as chosen.

Today, when a test-date or customer condition is in use, the builder writes "WHERE" if no earlier condition is active. Otherwise it writes " AND" or " OR". It picks between them by comparing _TestDate.Method and _Customer.Method with SearchConditionMethod.And_Condition. The Method properties are probably typed as SearchMethods, so this compares against a type the condition does not use. That either fails to compile or relies on a cross-enum comparison that is easy to get wrong.

I'd rather not add a second enum. I will give SearchMethods the names And_ and Or_, set equal to [And] and [Or], and compare with SearchMethods.And_. This keeps one enum and one value for each choice, so no conversion is needed, and it spares the brackets a keyword name needs. The fallback stays the same: any value other than And gives " OR". Other uses of SearchConditionMethod still need a look. A test should check that the first active condition emits WHERE, that a later one set to And emits " AND", and that one set to Or emits " OR".